Resetting the save does not give a true fresh start. Video prices the player has already lowered by watching ads stay lowered afterwards, even though a new player should see the catalogue's full video prices. The weapon that was in use before the reset also stays active, in the scene and in the weapon preview, along with its damage weight. After a reset, prices and the equipped weapon should match a brand-new player.

ShopManager's Items getter returns the ShopItems asset straight from Resources.Load. Watching a video lowers an item's price by writing to that shared asset. After a reset, the fresh playerData restores weaponsAdsPrice from the catalogue, but the catalogue itself has already been edited, so the item's price stays at 0. I give the shop its own Instantiate'd copy instead. Videos then lower only the player's copy, and the loaded asset keeps the full prices. This probably needs a check that GameManager reads the original asset when it builds a fresh player's weaponsAdsPrice.

Separately, ResetPlayerData reloads the managers, but nothing re-equips a weapon. The old currentWeapon, its ratio and its weight survive. I'll pull the equip steps out of the shop's weapon button into an internal UseWeapon method. ResetPlayerData will call it with playerData.basicWeapons[0] after LoadManagers, so the weapon's data is in place, and before saving. The tests should cover two things. After three videos and a reset, weaponsAdsPrice[20] and the item's price are both back to 3. After buying weapon 10 and resetting, Knife is active and RocketAxe is not, the knife weight-damage is 1, and the preview shows Weapon7 rather than Weapon11.